The Relativity destination job no longer compiles against the current domain model. Its imports refer to namespaces that either no longer exist or are unused, and the overwrite-mode check uses an enum member name that has since been renamed. The job should build again and keep its behaviour: folders are not overwritten when the configured overwrite mode is append-only.

This file imports DiscoveryPortal.Domain.Relativity.RelativityEnums as if it were a namespace. The rest of the code now treats RelativityEnums as a type, and the sibling settings files import it with using static. The file also imports DiscoveryPortal.Communication and the destination Exceptions namespace, which it probably no longer needs. The doNotOverwriteFolders check compares against RelativityOverwriteModeEnum.AppendOnly. In the mapping code that member is now called Append, next to Overlay and AppendOverlay. So I switch to using static RelativityEnums, which keeps the short enum names such as RelativityNativeFileCopyModeEnum.DoNotImportNativeFiles working without qualifying every use. I drop the stale usings and rename the compared member.

The meaning stays the same. Only the pure-append mode suppresses folder overwrite, and AppendOverlay must still allow it. Before dropping the two usings I still need to check that no type from those namespaces is used elsewhere in the file. A test should pin down that Append yields doNotOverwriteFolders true and that Overlay and AppendOverlay yield false. It should also check that DoNotImportNativeFiles still forces file links.